When a media server is added, its local cache is cleared if any entry in the cache list has an address outside the current subnet, even when that entry belongs to a different server. The cache should only be dropped when the added server's own cached entry no longer fits.

Right now the server-added handler reads CacheList.xml and walks every cached element. For each one it checks whether the element's IPADDR is in the same network area as the current address. If any element fails that check, it calls aggregation.ClearServer on the server being added. So one stale entry for some other device throws away a valid cache for this server. The comment above the block even describes that behaviour as intended, so it needs rewording too.

The narrowest fix is to add a condition to the subnet test: the element's UUID must equal server.UniqueDeviceName. I'm comparing with equality here rather than the Contains check used in the similar loop elsewhere. That is stricter, and I should probably confirm how UniqueDeviceName and the stored UUID are formatted. The separate branch that clears the cache when the same UUID is cached under a different address stays as it is. A test should pin down three cases. A foreign server's out-of-subnet entry does not clear the added server's cache. The server's own out-of-subnet entry still does. A missing cache file still skips the check.